The project's scripts carry many unused namespace imports that clutter the files and tie them to packages they don't use. Separately, the fight's win and lose animation panels need to open explicitly as "Normal" panels, matching how OpenBefeorePanel now expects callers to say which kind of panel they open.

In FightHandle, WinHandle runs DealCoolDownOneTurn(true) and then calls GlobalFuncs.OpenBefeorePanel with only FightScene.WinAnimeObj. LoseHandle calls the same helper with only FightScene.LoseAnimeObj. Both calls should now pass "Normal" as a second argument. The string probably names the panel's category or layer, but I still need to check OpenBefeorePanel to confirm what it means. I am keeping the literal in place rather than adding a shared constant, because these are just two call sites. Every other caller of OpenBefeorePanel still needs a look to make sure it passes a valid value, so none of them changes behaviour by accident.

The second part is import cleanup. FightHandle imports UnityEngine.Localization.SmartFormat.Utilities, which nothing in the file appears to use, so I can drop it. I am keeping UnityEngine.Localization.SmartFormat. Several other scripts carry stale imports such as Kino, Pixelplacement and Sirenix.OdinInspector. One file also has a mistaken `using static GlobalValues`, which I am turning into a plain `using GlobalValues` for that namespace. Each removal only has to keep the project compiling. To test, I would finish a fight and check that the win and lose animations still show correctly.